The clean-type values used by the PWC config screens go by several unrelated names (ink, print-carriage operation, real-time, before-print), so it is hard to tell which routines are manual and which run automatically while printing. I want them named plainly as manual or automatic, with the same routines listed as today.

This control fills its list of clean routines by asking GlobalConfigDLL for the count and name keys under EPWCConfigCleanType_PrintCarriageOperation. Each item's value is its index i, which becomes Clean_SubItemIndex. Elsewhere the same enum appears as ECleanParam_Type_Ink in the context menu, and as REALTIME and BEFORE_PRINT in the tools dialog. Those are probably just aliases for two underlying values, but the names hide which list is which. This control configures cleaning during printing, so it belongs with the automatic value. I will switch both the count call and the name-key call to Auto together, so the count and the names come from the same list.

Renaming the enum members is the cleaner fix, and it touches every caller: the context menu and the tools dialog move to Manual and Auto as well. I also want to tidy the string resource ids and the EAutoCleanType names in the same pass. The main risk is that Auto does not carry the same underlying value that PrintCarriageOperation had here. If it differs, the saved clean_SubItemIndex would point into the wrong list. I need to check the enum values in the config library before relying on this. A test should confirm that this list shows the same count and the same names, in the same order, as before.